The camera controller registers mouse handlers with MouseInput_G.MOUSE_DELTA and MouseInput_G.MOUSE_SCROLLWHEEL. The input layer now names these constants differently, so the controller no longer binds cleanly. Mouse look and scroll-wheel zoom should keep working as before under the current names.

During setup the camera controller reads its initial vertical rotation and its maximum distance from m_playerController.m_playerParams. It then registers OnMouseDelta and OnMouseWheel through InputStateController.RegisterOnProcess, keyed on MouseInput_G.MOUSE_DELTA and MouseInput_G.MOUSE_SCROLLWHEEL. The mouse constants are now called MOUSE_DELTA_POSITION and MOUSE_WHEEL, so the two old names need to go. The smallest fix is to point both registrations at the new constants and leave the handlers alone. I could add aliases under the old names in MouseInput_G, but that leaves two names for one input.

Other input users now call StartListening and StopListening, and some now unregister on destroy. I still need to check whether this controller does either, since neither is done here. A test should show that a mouse delta reaches OnMouseDelta and a wheel change reaches OnMouseWheel through the new constants.